The grid's preview-row rendering is hard to read and maintain because it reaches into table, row, group and layout members through names that are unclear and say nothing about their purpose. Sibling renderers, such as the column-set and group-total code, are moving to descriptive member names like `parentRow`, `groupValue` and `RowCellStyle`. The preview-row renderer should follow the same naming so the three read consistently and can be reviewed together. The emitted HTML should not change: the same `PR` row markup, `srLevel` attribute, display rules and cell layout.

Today the preview-row method looks up the row style and the table style through two single-character members on the table. It tests the parent row, its collapsed state and its group's mode through further unclear members, and it hides the row based on a flag on the row and emits a level value from the row. It also checks a hierarchical switch on the layout and a resolved row-header setting on the parent table. None of these names tells a reader what is being tested. The surrounding renderers, in the column-set and group-total code, are being moved to descriptive names at the same time, such as `parentRow`, `groupValue.EffectiveGroupMode`, `selfRefLevel` and `RowCellStyle`. Left alone, this file would be the one place that still uses the old forms.

My plan is to rename each member access in place to its descriptive counterpart. The parent row becomes `parentRow`, the group info becomes `groupValue` with `EffectiveGroupMode`, and the self-reference values become `selfRefIndentFlag` and `selfRefLevel`. The layout switch becomes `Layout.Hierarchical` and the row-header setting becomes `ResolvedRowHeaders`. The row and table styles map to `RowCellStyle`. I am not restructuring the logic or pulling the shared collapse check into a helper, even though the column-set renderer repeats almost the same condition. Keeping this a pure rename keeps review focused on "same member, clearer name". It also avoids mixing a behaviour change into a naming pass.

Some mappings deserve a second look rather than a mechanical swap. Two distinct style members both land on `RowCellStyle`, so the class-name comparison between row and table style now compares like with like. I should confirm that is what the original members resolved to. The nested collapse check now tests `row.Parent.Expanded` twice, while the column-set renderer uses `row.Parent.IsRoot` in that slot, so that operand needs checking. The renamed members also have to exist with matching visibility and types on `WebGridRow`, `WebGridTable`, the group type and the layout. That work sits in other files changing alongside this one.

A test should render a grid with preview rows and compare the output markup before and after the rename. It should cover a collapsed parent, a group in collapsed mode, self-referencing on (so `srLevel` is emitted) and off, and a hierarchical child table with row headers enabled so the tree spacer appears. It should also cover alternating row colours, so the merged CSS class string is pinned.